Copying templates breaks when the destination folder is a network share: the leading double backslash of the UNC path gets collapsed, so the target path is wrong. Clearing the read-only state also fails on Windows installs where the account name "Everyone" does not resolve, such as non-English systems. Both should work.

Right now the destination path is built by joining folders that already end in a backslash, and then every doubled backslash in `to` is replaced with a single one. That fixes the joint, but it also rewrites the leading "\\server\share" of a UNC destination into "\server\share", which points somewhere else. The smallest fix is to keep the first two characters as they are and run the replace only on the rest. For a drive path like "C:\..." the first two characters are the drive letter and colon, so behaviour there is unchanged. I assume `to` is always longer than two characters, since it holds a folder plus a file name. Rebuilding the join with Path.Combine would be cleaner, but it would touch more of the loop than I need to.

The permission helper builds a FileSystemAccessRule for the literal "Everyone". That name probably fails to resolve where the group has a localized name, and the error then lands in the surrounding try. I switch to WindowsIdentity.GetCurrent().Name, which needs System.Security.Principal and always names an account that exists. A well-known SID would also avoid localization issues. But the process only needs its own account to be able to overwrite and delete, so the current identity is enough. Tests should check that a UNC destination keeps its leading double backslash, that a doubled backslash at a folder joint still collapses, and that adding the rule on a temp file does not throw.